The daily attendance entry page no longer builds. It still uses the old names for absence codes and absence periods, such as the whole-day code, the morning code, the late code, the "present" code and the whole-day period. The shared enumerations now use new names for these. The page should refer to the current members and behave exactly as it does now. That covers the default code for whole-day and split morning/afternoon entry, the late-arrival shortcut key, clearing the box for the empty code, and the whole-day queries. Other pages are being brought in line at the same time, so the page should match them.

The page uses `DevamsizlikKodlari` and `DevamsizlikPeriyodlari` in a few places. The `DefaultDevamsizlik` property caches one of two codes in ViewState, chosen by `CurrentUser.DevamsizlikSabahOgleAyri`: the whole-day code when morning and afternoon are not split, the morning code when they are. The client-side key handler builds `allowKeyGecikme` from the late code's abbreviation in lower case. When that key is pressed, the script swaps it for the real abbreviation before checking `allowStr`. The whole-day setter clears `DevamsizlikBTextBoxTamGun` when the value is the "present" code. The save path sets the whole-day period, and the three `OgrenciDevamsizlikDAL` lookups pass it cast to short.

All of these refer to members that have been renamed in the enumerations. `DevamsizlikKodlari.GununTamami` becomes `Devamsiz_Tam`, `Sabah` becomes `Devamsiz_Yarim`, `Gecikme` becomes `Gec`, and `Devamli` becomes `Bos`. `DevamsizlikPeriyodlari.GununTamami` becomes `TamGun`. The page was never updated, so it fails to compile. The student attendance page and the homework and exam pages are being fixed the same way for their renamed members. I want this page to follow the same convention.

I'm swapping each reference for its new name and leaving a trailing "was …" comment, like the sibling pages. Another option is to put obsolete aliases back into the enums so old callers keep working. That would keep two names for the same value, and the whole point is to settle on one set. Replacing the references with integer casts would lose meaning and hide later renames, so I'm not doing that either.

The mapping needs a closer look than a plain search-and-replace. The morning code in the default property maps to `Devamsiz_Yarim`. In split mode the default is the half-day absence code, so that pairing fits. It is not the same thing as `DevamsizlikPeriyodlari.Sabah`, which stays as it is on the student page. `Devamli` maps to `Bos`, and the student page maps its "not entered" code to `Bos` too. So the empty code has to clear the text box and be the fallback when nothing was entered. I'll check that reading against the enum definition.

There are several things I can't assume and still need to check. The whole-day period is cast to short and sent to the DAL, and `DevamsizlikDropDownListTamGun` uses `((int)value).ToString()` as its value. If the underlying integers changed along with the names, stored rows and dropdown items will no longer match, so the numeric values need a look. `getEnumAbbreviation` probably finds abbreviations through resources keyed by member name. The late shortcut and `allowStr` then depend on resource entries existing for `Gec`, `Devamsiz_Tam` and `Devamsiz_Yarim`. If an entry is missing, the keystroke could silently stop matching. The student page loops from `Devamsiz_Tam` to `OdYurtDisiSınavHakkı`, which relies on the enum's order, and that is worth confirming once.

A test should cover a few cases. `DefaultDevamsizlik` should return `Devamsiz_Tam` when morning and afternoon are not split and `Devamsiz_Yarim` when they are. The generated script should map the lower-case late key to the `Gec` abbreviation. Setting the whole-day code to `Bos` should clear the text box. Saving a whole-day record should store `TamGun` with the same numeric value that existing records already use.